When a player signs in to Google Play and that account already holds another game, the server refuses to link it, and nothing happens on the device. The player gets no explanation and no way to choose. The player should see the two games side by side: play time, best ship and its level. Then they pick one. Keeping this device's game links the external account to it. Keeping the other game makes it this device's game, and the game reloads logged in as it. Without this, a player who changes devices cannot reach their saved game.

LoginManager tracks two accounts: the anonymous device account that RequestNetwork logs in with, and the external Google Play account. InitializeExternalPlatform only sets externalInitialized, and DeinitializeExternalPlatform clears the three flags and calls NotifySocialStatus. When the server refuses the link because the external account already holds another game, RequestNetwork probably raises onMergeResponseError, but no one subscribes to it. The refusal goes nowhere, and mergedWithExternal stays false with no feedback.

I will subscribe in InitializeExternalPlatform and unsubscribe in DeinitializeExternalPlatform, because that is the window in which linking can happen. Initialize may run more than once, so I remove the handler before adding it to avoid a double subscription. RequestNetwork can be null, so both calls check for that. Subscribing once globally, for example in a constructor, is simpler, but it would leave a handler running after the player signs out of the platform.

The handler reads a "cloud" node from the response. That node should hold deviceId, playtime in seconds, and ship, the sku of its best ship. If the node or its deviceId is missing, I return quietly, since I cannot offer a switch without a device id. Otherwise I fill a PopupMergingAccounts from PopupFactory.GetPopupMergingAccounts. For the local side, I take play time from the metrics parameters through populateEmptyParameters with Global_Playtime, and format both times with MyUtils.formatTime. For the best local ship, I take the highest level among MyUserData.availableShips. A small helper looks up the ship definition in the "ships" category and sets the name label's Tid from tidName and the value label from levelId. An unknown or empty sku leaves the labels untouched rather than failing. int.Parse on the local play time assumes the metrics value is always numeric; that is worth a check. I capture the cloud deviceId in a local before building the keep-cloud delegate, so the closure does not hold the JSON node.

Keeping the local game calls AddSocialApi again with the platform, the external user id and the signature, passing true as the last argument. I expect that argument to force the link over the other game, but the exact meaning of that argument in RequestNetwork still needs a look. Keeping the cloud game replaces deviceId and writes it to PREFS_DEVICE_ID with an immediate PlayerPrefs.Save, so a crash during reload cannot lose the choice. It sets mergedWithExternal from externalAuthenticated, calls RequestNetwork.Relogin, sends FlowManager to loading, and notifies social status. Relogin must pick up the new device id. I should confirm it reads deviceId through this manager and does not cache the old one.

Edge cases: a null response, a cloud node without a ship, a player with no ships at all (the local labels stay at their defaults), and a platform deinitialized while the popup is queued. In that last case the buttons still act. KeepLocal would then send a link request for a signed-out account, so perhaps it should also check externalAuthenticated.

Tests, such as the merge job in the meta-jobs suite, should pin down the following. A merge error carrying a cloud node enqueues the popup with both play times and ship labels filled. A response without a deviceId shows nothing. Keep-local issues the forced link request. Keep-cloud persists the new device id, relogs in, and goes to loading. After deinitialization, the error no longer produces a popup.